The fire truck test checks the lights, the siren audio, the end of the fire, pool activation and the truck despawning. It never checks that putting out the fire brings back the car count. A regression there would pass unnoticed, so the test should assert that cars increase.

Right now the test waits up to 40 seconds for `flag()` to go false, which is probably the fire state ending. It then moves on to the pool objects "a" to "f" and the truck going inactive. Nothing checks the game-state side effect on `Run.GV.AmountCars`. I expect the fire's outcome to feed back into that value, and the test should catch it if that link breaks.

My plan is to record `AmountCars` just before the wait and then assert that it is strictly greater once the wait succeeds. Taking the snapshot right before the wait, and not at the start of the test, means earlier changes to the count don't affect the comparison. Using a strict increase rather than a fixed number keeps the test from depending on how many cars are added. One risk: if the count can also rise for unrelated reasons during those 40 seconds, the assertion could pass falsely. That is worth a look, but I'm not changing anything else for now.